A new IDSAccount made with the parameterless constructor has no parameter, group or user containers. Reading Parameters or Users on it throws. Callers should be able to build a fresh account, add parameters and users to it, and send it to the service with UpdateAccount.

Today the parameterless IDSAccount constructor sets Account to a bare IDS_Account. Parameters, Groups and Users stay null on it. The lazy Parameters getter wraps Account.Parameters.Records in an IDSParameterList, so it throws on a new account, and the list properties for groups and users probably fail the same way. The existing comment states this openly, but it makes the usual pattern of creating an account and then filling it unusable. The plain user constructor already starts its containers empty. I'll follow that here and create the IDS_Parameters, IDS_Assets and IDS_Users containers, each with an empty Records list, rather than adding null checks in every getter. The getter comment no longer describes the new-account case, so I'll trim it to say only that it throws when there is no parameter container.

A test should build a new IDSAccount and add a parameter and a user. It should call UpdateAccount against a local endpoint that captures the request body, then assert that the parameter value and the user name both appear in what was sent.